The running-mode input on the Grasshopper-to-AxisVM component fails to accept plain integers or plain text strings wired straight into it. Only loosely typed inputs get converted. Users should be able to supply an index or a mode name directly, without this silently failing.

The cast method converts an incoming object to an ENUM_RunningMode in two ways. First it tries it as an integer index through GH_Convert.ToInt32. Failing that, it tries it as a name through GH_Convert.ToString, upper-cases the name and looks it up in DictionaryForCasting. Both calls pass GH_Conversion.Secondary, which in Grasshopper means only secondary conversions are tried and the exact, primary match is skipped. So a genuine integer or a genuine string is probably the one case that does not convert, which is backwards. Passing GH_Conversion.Both keeps the secondary conversions and also allows the direct match.

The order of the attempts stays the same. An integer is tried before a name, and an unknown name still returns false without touching Value. One edge case needs a check. With Both, a numeric-looking string may now parse as an index before the name lookup runs, but that seems intended. Tests should cover a GH_Integer, a GH_String with mixed case, a plain string, and an unknown name that returns false.